In MapItem.UpdateState, the two local flags have names that say the opposite of what they hold. The flag called "isUnknow" is true when the map entry is known, and "isLocked" is true when it is unlocked. Every SetActive call and every branch then has to be read backwards, which makes the method hard to review and easy to break when the UI logic changes. Rename the flags to match their meaning. What the panel shows must not change.

Right now UpdateState sets isUnknow to vo.state != State.Unknow, so it is true for known entries. It sets isLocked to that value AND state != NextLocking, so it is true for entries that are actually unlocked. The rest of the method uses the names backwards to get the right result. The unknown mask is shown with !isUnknow. The locked mask and the mode-info block use !isLocked. bg, pgsBar, cplImg and meshRoot are turned on by isUnknow, and so is the progress block. The logic is correct; only the names are misleading. The real risk is that someone reads "if (isUnknow)" as "if unknown" and "fixes" it into a bug.

I considered inverting the flags so the old names became true. That would mean flipping every use site, with more room to slip. Renaming to isKnown and isUnlocked changes no expressions at all, so the behavior stays the same as long as every reference is updated consistently. That includes the isShowPlayBtn expression and the final progress branch. Both are local variables, so nothing outside this method needs to change. Afterwards I should confirm the method still compiles with no stale references. A test or manual check should cover each state: Unknow shows the unknown mask along with the locked mask, NextLocking shows the locked mask and hides the play button, and Playing shows the play button along with the progress bar and fill amount.